In the boss UI's cost display, the two strings that wrap the owned count in red markup carry meaningless names (str3, str2). This makes it hard to tell which one opens and which one closes the colour. They should get descriptive names, and the displayed text must stay exactly the same.

The code computes num6 as num3 minus hasCount, the shortfall. When num6 is positive, it builds "[ff0000]" and "[-]" markup around hasCount in m_CostItemCount.text, and it also shows m_CostTip. The opening tag lives in str3 and the closing tag in str2. The reversed numbering reads as if the order were swapped, even though the format string places them correctly. I'll rename them colorStart and colorEnd. That fits the wider cleanup, which gives descriptive names to opaque locals in other UI files. I'm leaving num3 and num6 alone for now, because renaming them would widen the scope into the pricing logic around shop entry 220002.

This is a pure rename, so behaviour must not change. When the shortfall is zero or negative, both strings stay empty and the text reads plain "hasCount/num3". When it is positive, the count appears in red. A test should pin down both cases, including the exact text of the label and whether the cost tip is active.